In the battle aim-assist parabola, the direction check and the remembered end point come out wrong because the target point is placed far past the first step of the arc. Also, the dots along the path sometimes stay hidden. The guide should point the right way and show every dot it lays out.

Right now targetVector is the transform position plus one time-step of the parabola offset, built from xVecsreal, yVecsreal, deltaTime and the -4.905f gravity term. That offset is then multiplied by (maxNum - 1). The result feeds isRightDirection and lastPointPos. Scaling the whole vector also scales the gravity term linearly, so the point it gives does not lie on the real curve. It also throws lastPointPos far off. The sign of x is what isRightDirection reads, and scaling by a positive count would not flip it. The stored position is the part that is clearly wrong. I'll drop the multiplier so the point is just the first step, which matches how each dot is computed later in the loop.

In that loop, each entry in pointsList gets a position and a scale but is never activated. Any dot that was deactivated earlier, probably when the arc was shorter, stays invisible. I'll call SetActive(true) right where the dot is positioned. I still need to check whether the surplus dots past the current count get switched off elsewhere. A test should confirm that lastPointPos equals the first-step point and that every placed dot is active.